The main menu never shows the login options. The field that should hold the login and version handler is never assigned, so the call that draws those options is always skipped. When a login handler is present in the scene, its login options should appear on top of the main menu buttons.

In MainMenuGUI's OnGUI, after the menu is drawn, a separate area over gameRect calls loginAndVersionScript.DrawLoginOptions(). That call is guarded by a null check, and the comment admits the problem: nothing in the class assigns loginAndVersionScript. The field therefore stays null and the login UI is dead code. The fix is to look up the LoginAndVersionHandling instance once in the setup method, next to where titel is loaded and before ShowMainMenuBlock(). FindObjectOfType is fine here because it runs only once, not on every GUI pass. I am keeping the null check so the menu still works in scenes that lack the handler, and I am rewording the comment to describe that behaviour.

It still needs a check whether LoginAndVersionHandling is present in the menu scene, or is created later and might be missed by a lookup done this early. A test should pin down two cases: login options draw when the handler exists, and the menu draws without errors when it does not.